The strong room "manage file" window's code-behind declares its own fields for controls such as txtMatterCode, cmbFromWhomCode, cmbToWhomCode and gvDiaryAttachment. These probably clash with the fields already generated from the window's markup. The project should build cleanly, and the window should keep working as before.

The partial class MaintainStrongRoomManageFileWindow declares several controls by hand as Friend WithEvents fields: txtMatterCode, cmbFromWhomCode, txtDeedsFromWhomName, cmbToWhomCode, txtDeedsToWhomName and gvDiaryAttachment. For named elements, the XAML build probably already emits matching WithEvents fields in the generated partial, so the compiler sees two declarations of each name. Several other windows have the same kind of hand-written duplicates and are being cleaned up the same way, including MatterDetailsWindow, CaseAssociateWindow and DiaryAttachmentWindow.

I could rename the elements in the markup or drop their x:Name. But the code-behind refers to these names and probably uses Handles clauses on them, so I keep the names and delete only the hand-written declarations. Handles still needs WithEvents fields, and the generated fields probably provide them, though I should confirm that. Before removing each field, I need to check that the control really carries that x:Name in the XAML. Otherwise the references to it would stop compiling.

A test should show that the project compiles, that the window opens with these controls non-null, and that their event handlers still fire.